`RequestCallback` in `OnlineManager` packs several statements onto single lines: the try/catch around the JSON parse, the comment beside the null check, and whole `case` bodies in the state switch. That makes the callback hard to read, to step through in a debugger and to review. Lay it out with one statement per line in the usual brace style. Behaviour must not change.

The callback clears `mBusy` and tries to parse `result` into a `CloudProfileData`, swallowing any exception. A null result is treated as an error text rather than a server answer: it logs a warning with the current `mState` and sets `mRetryTimer` to `RETRY_TIME`. Otherwise it switches on `mState`. `Auth` stores the token and moves to `CheckCloud`. `CheckCloud` goes `Idle` when the hash is empty or equals `mCloudHash`. Otherwise it loads the cloud `GameData` and hero list, records the hash and moves to `CloudConflict`. `SaveToCloud` stores the hash, calls `SaveHash()` and goes `Idle`. The logic is fine. The trouble is that `Auth`, `SaveToCloud` and the early-out in `CheckCloud` each sit on one line, so a breakpoint cannot land on a single assignment and any edit to one of them rewrites the whole line.

I'm keeping this to layout only. The swallowed exception, the nested `FromJson` calls and the retry handling are tempting to rework, but that would mix a behaviour change into a readability change. One detail needs care: the `break` inside the `CheckCloud` `if` leaves the switch, not just the `if`. So expanding it must keep the early exit, and the final `Debug.Log` of the state must still run afterwards. Any existing test should pass unchanged. A test should drive each state with a canned response and check the resulting state, token and hash, including an error string that sets the retry timer.